When a loop test start fails, the screen shows neither the Start nor the Stop button, so the user has no way to try again without leaving the view. After a failed start, Start should be visible again so the test can be retried. Stop and the Executing label should stay hidden.

The start handler calls viewModel.LoopTestStart with a callback that receives responseResult. On true, it locks the inputs and offers Stop. On false, it re-enables the inputs through ChangeIsEnableStatus(true) and then collapses loopTestStart, loopTestStop and Executing. With all three collapsed, the user is left with editable inputs but nothing to press, so the test cannot be retried. The fix is to make loopTestStart Visible in the false branch and leave Stop and Executing collapsed. The comment above the branch describes the old all-hidden behaviour, so it needs updating too.

I am only touching this failure branch. The success branch and the isAuto derivation from ManualTestRadioButton stay as they are. A test should drive the callback with false and check three things: Start is visible, Stop and Executing are collapsed, and the inputs are enabled. A second check should confirm that a later start attempt still works.